Several places in the menu UI and in the database code compare image-accept flags and message types against the bare numbers 1 and 2. The meaning of those values is unclear to readers, and it could drift from the named definitions. These checks should use the named meanings instead, and the on-screen behaviour must stay exactly the same.

Today the menu code treats the photo option as on only when Database.userInfo.ucImgFlag equals 1. The toggle handler flips the same comparison before sending the request to the server. The world-list lookup returns szImgUrl only when uiImgFlag is 1. Message counting and the seed and gift tabs split Database.messageList on ucMsgType 1 versus 2. The comments have to explain what 1 and 2 mean, which shows the literals carry no meaning on their own. I'll compare against GameMgr.UpdateImageAccept.Accept and MessageItem.MessageType.Seed/Gift, cast to byte or uint to match each field. I'm assuming those enums already exist; I need to check that Accept is 1, Seed is 1 and Gift is 2.

The casts keep the comparisons integral and leave the field types alone. Changing the fields to enum types would touch serialization, so I'm not doing that. Semantics must not change. Any value other than Accept still means off, and other message types still fall through the switch untouched. The toggle, the counts and the two tab filters must all move together so they stay consistent. A test should check that a flag of 1 shows on, that 0 and other values show off, and that seed and gift counts split the same way as before.